In the Paris Catacombs scene, the skull puzzle close-up is incomplete. Clicking a slot is supposed to run the "ItemSelect" subroutine, which picks up the piece in that slot. That subroutine does not exist, so no piece can be held. The St Armand photo is also not offered for the "SpecialPhotoZoom" close-up, and the single point for finishing the first-visit cutscenes is never awarded. The scene should also build against the current Melnoro sequence namespace rather than the old Phoenix ones. The goal is a puzzle that can actually be played and scored.

The scene class still imports a set of Phoenix namespaces (Phoenix.Sequence, Phoenix.Debugging, Phoenix.Stories and PhoenixRuntime) along with several others. Everything the class touches for sequences should now come from Melnoro.Sequence, and the sibling diagrams are being moved the same way. I'll replace those imports with Melnoro.Sequence, keep UnityEngine and the System imports, and let the compiler tell me if anything still depends on the dropped namespaces.

One handler fires the flow_aee6e26b flow with false and then calls three points in a row on it. The third call goes into point_dfd03518_In, which feeds qi into its own flow and continues into point_11a3317d. That chain doesn't belong to this sequence, so I'll remove that one call and leave the other two alone. The point_dfd03518 handler itself stays in the class. I still need to check what else reaches it, so that its chain only runs when it is meant to.

The main gap is the puzzle. Each slot click calls "ItemSelect" before a piece is held, but only "ItemSwap" and "ItemUnselect" have bodies. I'll build ItemSelect with the same shape as those two rather than invent a new flow. The shape is:
- Play Paris_Catacombs_SetBusy.
- Resolve the getter method by setting "ParisCatacombsPuzzleGet" plus localVar_PuzzleSelectedItemType into localVar_PuzzleSelectedMethod.
- Call the external Get with that method and localVar_PuzzleSelectedSlot to fill localVar_PuzzleSelectedItem.
- If Get reports Out, build the animation name from the "GeoAnim_" prefix, the type and the item into _GlobalVariables_.EventArg1, and mark localVar_PuzzleItemSelected true.
- Play Paris_Catacombs_Puzzle_SelectSkull, then Paris_Catacombs_SetUnbusy.
- Finish with ReturnFromSubroutine("ItemSelect") through Melnoro.LogicManager.LogicManager.InterfaceManager.

Every sequence step follows the existing pattern. If the sequence is null, log "Play Sequence: null sequence" and go straight to the next step, so a missing asset in the scene doesn't stall the subroutine. If the interface manager is missing, log a warning instead of throwing. I'll compare with ItemSwap for what should happen when Get doesn't report Out. As written, nothing runs after it in that case, including the unbusy sequence and the return.

I also need three small handlers:
- An Add Item point in Init that feeds _GlobalVariables_.Ch4_StArmandPhoto into its flow. The photo is the one item this scene reads, and the puzzle close-up offers it for "SpecialPhotoZoom".
- A Point Input that registers "ItemSelect" beside the other two subroutines.
- A point that adds 1 at the end of the first-visit cutscenes.

The scene object and sequence fields I use (SetBusy, SetUnbusy, Puzzle_SelectSkull and the puzzle locals) have to be initialised somewhere. That belongs in the partial's Reset, which looks each one up by name the way the sibling scenes do. I'll check that every sequence referenced here has a matching lookup, since a missing one silently takes the null path.

A test should pin down these things:
- After ItemSelect runs on a populated slot, EventArg1 holds the name built from "GeoAnim_", the type and the item, and localVar_PuzzleItemSelected is true.
- The return is issued with exactly "ItemSelect".
- With each of the three sequences set to null in turn, the subroutine still reaches the return.
- The first-visit point is added only once.
- The removed call no longer sends the aee6e26b flow into point_11a3317d.